There is no test for how MetafileHelper tells a classic Windows metafile from an enhanced one by its header bytes. A regression there would misroute metafile data without any test noticing. I want coverage showing each format is recognized as itself and not as the other.

MetafileHelper exposes IsClassicMetafile, IsEnhancedMetafile and GetClassicMetafileHeader, and nothing in this test class exercises them. I am adding a Fact that builds two minimal in-memory buffers instead of loading fixture files. This keeps the test self-contained and makes the header bytes the only thing being checked. The classic buffer is 18 bytes: byte 0 set to 1, byte 2 set to 9, byte 5 set to 3. I expect the header parser to read mtVersion as 0x300. The enhanced buffer is 88 bytes: byte 0 set to 1 and the ASCII signature " EMF" at offset 40.

Each buffer must pass its own check and fail the other. The cross-check matters most, because a lenient detector could accept both formats. The two buffers share a first byte of 1, so the assertions pin down that detection reads more than that byte. I am assuming the helper's offsets match these layouts. That still needs a look against MetafileHelper before I rely on the test.